The point-on-line check in IntersectionUtils gives wrong results when the segment is perfectly vertical or horizontal. The slope ratios divide by a zero x or y extent. Axis-aligned segments are common, so a point lying on such a segment should be detected reliably, using the same epsilon and displacement tolerance as other segments.

Right now the test works out (p.x - v1.x) / (v2.x - v1.x) and (p.y - v1.y) / (v2.y - v1.y). It then checks whether the y ratio lies inside the x ratio band, widened by MATH_CONSTANT.FLOAT_EPSILON and displace. When v2.x equals v1.x, or v2.y equals v1.y, one denominator is zero. That gives infinity or NaN, and the comparison fails or passes for the wrong reasons. So a point sitting exactly on a vertical or horizontal segment can be reported as off the line.

I will handle the zero-extent case up front, before any division. On an axis where the extent is zero, the point's coordinate must be within FLOAT_EPSILON + displace of v1. An axis with nonzero extent is unconstrained in this check, so a vertical line only tests x and a horizontal line only tests y. A degenerate segment where v1 equals v2 tests both axes, which amounts to a point-near-point check. I'm comparing against exact 0f on purpose, because only an exact zero produces the division problem. Nearly axis-aligned segments still go through the slope path. Tests should cover a vertical line with a point on it and one just off it, the same for a horizontal line, the displace tolerance, and the v1 == v2 case.